Several methods in the KomadoEngine code store a value in a local variable only to return it on the next line. Some also declare a local early and assign it later. This clutters simple accessors and factory methods. Clean these up so each method states its result directly. Behaviour must stay exactly the same.

In ResourceLoader, GetString casts the result of resourceManager.GetObject into a temporary and then returns it. GetInt parses into nValue and returns that. GetIntArray declares p as null, assigns the split result later, and builds a separate array c before returning it. The same temp-then-return pattern shows up in the factory's Make* methods, in CreateSignature, in raise_ThreadExceptionEvent, and in CallingCardPacket. None of these temporaries is used for anything else, so I can return the expressions directly and declare locals at the point of first assignment. I'll leave the loop in GetIntArray alone rather than rewrite it as a LINQ Select. That keeps the change purely cosmetic.

The semantics must not shift. The cast, the parse order and any exceptions stay where they were. In raise_ThreadExceptionEvent the event still has to be copied into a local before the null check. In CallingCardPacket, shortening System.Diagnostics.Debug to Debug probably needs a matching using directive in that file, so I need to check it. Existing tests, or a quick one per method on the parsed ints and the packet round-trip, should show identical results.